The collar routines that draft from a client's measurements decide which measurement set to load (women's, men's or children's) by comparing the client's body type against garment-style values, not body-type values. As a result, a client's body type probably does not reliably select the matching measurements. When nothing matches, the collar is drafted from whatever values were left over, or zeros. Other pattern modules compare the same setting against their own differing names. Collar drafting should load the measurements for the client's actual body type, consistently with sleeves and pants.

In this collars-client module, three procedures each begin with the same Select Case on udtGlobal.BodyType. The branches test enumGarment.MisMtfJacket, enumGarment.MenSuit and enumGarment.ChildTrouser, then call GetWomenClientValues, GetMenClientValues or GetChildrenClientValues with the long list of measurement ByRef arguments. The comment above the first block already notes the consequence of a miss: with no Case Else, the measurements keep whatever the last call left in them, which is zero on the first call.

The cause is that the Case labels come from a garment enumeration, while the value being switched on is a body type. VB will compare them as plain integers, so the code compiles, but the branch taken depends on whichever numeric values those garment members happen to have. A women's client probably lands in the wrong branch, or in no branch, and the collar is then drafted from another body's measurements or from stale or zero values. That is a silent drafting error, not a crash, which is probably why it has gone unnoticed.

The same switch appears elsewhere with different spellings: the pant-styles modules use BodyType.Women and its siblings, and the sleeves-client module uses EnuBodyStatus.BodyTypeWomen and the like. Rather than repairing only the collar labels to match one of those, I want every body-type switch to use one enumeration, BodyTypes, with members Women, Men and Children. That gives a single name that says what the values mean, so a garment constant can no longer slip into a body-type comparison unnoticed. It also means the sleeves and pants modules change alongside this one. I keep the existing loader calls and argument lists exactly as they are; only the Case labels change, and the other modules' changes follow the same pattern.

Beyond this file, the type of udtGlobal.BodyType and every place that assigns it need checking. If the field is declared as some other enum or as an Integer, the assigning code must write values whose numbers agree with BodyTypes.Women, Men and Children, or the switch will still miss. Anywhere that persists the body type, such as client records or saved settings, also needs a look, so that stored numbers still map to the intended members. Any remaining uses of the older names in other modules should be found and aligned so that only one meaning remains.

The missing Case Else stays as it is in every procedure touched. When the body type is unrecognised, the three blocks in this file still load nothing and the calculation runs on the previous or zero values, as the existing comments describe. Correcting the labels makes the three known types select their loaders; it does not change what happens for any other value.

A test should set udtGlobal.BodyType to each of BodyTypes.Women, Men and Children in turn and confirm that each of the three collar procedures in this file takes the matching loader branch. The easiest check is probably a distinctive measurement such as UnderBust or Crotch that differs between the women's, men's and children's sets. The same check is worth running on the sleeves and pants entry points, so that all modules agree on which body type loads which set.